When the solution control form is in the lumped adiabatic or lumped isothermal case, it should lock the solution-method choices through the form's own enabling routine rather than the shared helper module. That keeps the option group's state handled in one place for this form.

Cases 6 and 7 of the solution-method handling call CommonControls.EnableOptions with the matching option button and False. As the existing comment says, that disables the whole option group, so the code then re-enables the selected button, either OPT_SolutionMethod_LumpedAdiabatic or OPT_SolutionMethod_LumpedIsothermal. I want these calls to go through the EnableOptions that resolves inside this partial class instead of the module-qualified one. I still need to check that an accessible EnableOptions with the same (option, Boolean) shape really resolves there. Otherwise the unqualified name would bind back to the module, or fail to compile.

I am keeping the re-enable lines that follow each call. The comment only holds if the local routine also disables the whole group. The case 7 lines after that, the LBL_IsothermalTemperature assignment and the CommonControls.EnableTextBox call, are unrelated and stay as they are. A test should put the form in each of the two states and confirm three things: the sibling option buttons are disabled, the chosen lumped option stays enabled, and in case 7 the isothermal temperature label and box are disabled.